The serializer does not build. MnMSerializer is meant to be one partial class whose pieces live in several files, but those pieces sit in different namespaces: TorlaNex.MightAndMayhem.Client.Data, TorlaNex.MightAndMayhem.Client, a namespace called MnMSerializer, and the global namespace. The compiler therefore sees several unrelated classes, and the private Read/Write helpers in one piece are out of reach from the others. The writers also use a wire-type name that the referenced protobuf-net build does not define. Every piece should compile as a single MnMSerializer type against the library we ship, with no change to the wire format.

Right now this file wraps its part of MnMSerializer in namespace TorlaNex.MightAndMayhem.Client.Data. Inside the AllianceData reader, every nested message or dictionary entry goes through a fully qualified call, TorlaNex.MightAndMayhem.Client.Data.MnMSerializer.Read. That covers FlagData, ActiveRaid, the AllianceLog and ChatMessage lists, AllianceMemberTransactionModel, and the KeyValuePair entries of the int-keyed dictionaries. Most of those Read overloads are defined in other pieces of the partial class. One of those pieces is in TorlaNex.MightAndMayhem.Client, one is in a namespace literally named MnMSerializer, and one, declared as @MnMSerializer, has no namespace at all. Partial declarations only merge when their fully qualified names match. So these are four separate types, and calls into private static helpers defined elsewhere cannot resolve.

I need to pick one namespace for every piece. The global namespace makes the most sense because one piece already lives there, so the others have to move and that one does not. Choosing TorlaNex.MightAndMayhem.Client.Data instead would mean touching every file anyway, and it would clash with the namespace literally named MnMSerializer. In this file that means dropping the namespace wrapper and its closing brace. The #pragma warning disable/restore pair stays at the top and bottom, outside any namespace. The fully qualified Read calls must become plain MnMSerializer.Read, because the old qualified path will no longer name anything. Inside the class, the simple name resolves to the class itself. The type arguments such as default(TorlaNex.MightAndMayhem.Client.Data.AllianceLog) still point at real data types, so they stay as they are.

The second problem is WireType.Varint. The protobuf-net build we reference names the varint wire type WireType.Variant. Varint is not a member there, so the WriteFieldHeader calls for TertiaryId, SecondaryId and PrimaryId (fields 1, 4 and 7) fail to compile. I am renaming the member only. Both names refer to the same wire type, so the tag bytes written should be identical and existing saved or networked data stays readable. I am not swapping the library version, because the rest of the generated code is written against this build's API.

The other pieces need the same treatment. Each loses any namespace block and gets Varint replaced with Variant. The piece in the MnMSerializer namespace also has a using MnMSerializer; directive, which must go once that namespace no longer exists. Several pieces import namespaces that this assembly probably does not reference, such as TorlaNex.Game, TorlaNex.Audio, TorlaNex.Localization, TorlaNex.Network.Messages and TorlaNex.Social.Models.Nexus. A missing namespace in a using directive is itself a compile error, so those should be removed. I still need to check that no remaining code relied on them.

One edge case needs checking. Other code in the project may refer to TorlaNex.MightAndMayhem.Client.Data.MnMSerializer or TorlaNex.MightAndMayhem.Client.MnMSerializer by full name, or may construct the model from inside those namespaces. After the move, those references have to use the global type. I should search the project for them. I also want to confirm that no second, non-partial MnMSerializer is left anywhere that would make the simple name ambiguous for files with using TorlaNex.MightAndMayhem.Client.Data.

For tests, the first bar is that the project compiles with every piece merged into one type. Beyond that, I want a round trip of an AllianceData populated with the following:
- FlagData with nonzero primary, secondary and tertiary ids
- an ActiveRaid
- log and chat lists
- each dictionary field, including the int-to-DateTime, int-to-TimeSpan and int-to-list ones

The round trip should come back equal. A byte-level check that field 1 of the flag data starts with tag byte 0x08 would pin down that the wire-type rename leaves the encoding unchanged.